The write-job tests cover purchase orders and branch transfers only when no email is asked for, so they see "Email: Not Requested" and nothing more. Nothing checks that a job posted with Send set to true actually mails the document. We need coverage for an emailed purchase order going to the supplier's sales address, and an emailed branch transfer going to the address given in the job. The reply should read "Email: Success", and the message should carry a PDF of the right document showing its lines. These are the paths clients rely on to get orders to suppliers and branches.

Today the class builds company WJCO, with the branch system on, areas WH1 and WH2, parts WJ1 to WJ5 at 10 in stock, two customers and supplier WJS1, beside company WJOFF with the branch system off. It checks rows written by jobs such as createdeldktfromsuppord and the branch transfer. The branch transfer test asserts "Email: Not Requested". The supplier has no email, the company has no mail profile, and no report layouts sit under the company folder. A Send request therefore has nothing to send with and nothing to render.

To exercise the mailed path, the company setup needs three things. The supplier gets a SalesEmail and EmailSupplierOrderYN set to 1. UserList gets the V12Global genemail options: display name, reply address, outgoing server 127.0.0.1, port, and allowpeachapi True. The company folder gets peachonline/reports with SOLay.rdl and BTLay.rdl copied from 001_FentaZa/src/PeachReports. The port follows the convention the report and XL email tests use, the site port plus 2. That is probably a capture SMTP listener run beside the site, which drops messages into the run folder's mail/new. I read the run folder from PEACH_RUN and fall back to /tmp/peach-run, as those tests do. I copy the real layouts rather than writing stub ones because the point is to see the shipped layouts render the order. The site probably resolves layouts under the company's own peachonline/reports, which still needs a look.

Isolation matters because the mail directory is shared by every test and company in the run. I find the message with Single over all kept files, matching every marker I pass. For the purchase order the recipient carries the company folder's name, so reruns in fresh folders don't collide. The subject carries the new SO id. For the branch transfer I put a fresh GUID address in EmailTo. I also add a part WJ7 used only by these two tests. Its stock and order quantities then can't disturb assertions on WJ3 or WJ4, and its line text is unambiguous in the PDF.

Pulling the attachment is plain text work. I find "filename=" plus the id and ".pdf", skip to the first blank line, and take the base64 up to the next "--" boundary. I decode it as ASCII, since the checks only look for literal text runs in the PDF. Two things need watching. The skip assumes LF line endings in the stored message, which is probably how the sink writes them. Convert.FromBase64String has to tolerate the line breaks inside the encoded block. If the layout ever compresses its content streams, these checks stop working.

The purchase order test posts updatepurchaseorder for WJS1, order no P2, two of WJ7, Send true, area WH1. The reply must match "Purchase Order: SO<digits>;Email: Success". The mail must go to the supplier's address with the subject naming the id. The PDF must hold the header run with id, WJS1 and Supp One, and the line run "1 WJ7 Seven 2 8 16". That pins the cost of 8 and the extension of 16. The branch transfer test posts WH1 to WH2 with one WJ7 and Send true. It expects "Branch Transfer: BT<digits>;Email: Success", the mail addressed to the given EmailTo, and runs for the id with both areas plus "1 WJ7 Seven 1".

The header comment should also say that mailed orders and transfers use the company's email profile and the copied layouts. That way the extra setup explains itself.